In the annotation editor popup, failures are lost or hidden. If the CSV fails to load, the error is rethrown from a fire-and-forget method and never reaches the user. If adding a column fails, nothing is reported. If deleting a column fails, the error is swallowed silently. Each of these failures should show the user an error alert that explains what went wrong.

LoadCsvDataAsync catches any exception from _annotationDataService.LoadDataAsync and rethrows it. Because the method is an async void called without an await, the rethrow does not reach the caller. It probably surfaces as an unhandled exception on the synchronization context. The add-column handler awaits RequestSyncTableDataAsync and then calls AddColumn with no protection at all. The remove-column handler has an empty catch around RequestDeleteColumnAsync. In all three cases the user sees nothing useful. I could let the exceptions propagate to a global handler. But these are async void event paths, so the popup itself is the only place that can report them in context. Each catch will therefore await DisplayAlert with "Error", a short message specific to the operation, and ex.Message.

The same load pattern exists in RccEditorPopup, and its constructor comment describes the rethrow. Both need the same fix so the two popups behave consistently. For the add-column case, I wrap the sync call and AddColumn together, so a failed sync also alerts and the column is not added. A test should check that an alert appears when a load, add or delete fails, and that nothing escapes the handler.